Battle ranks exist as two separate enums: the one nested in GameCalc and a global RESULT with the same ordering. Battle code, map screens, stage scores, fatigue and save data all use the GameCalc copy, so anything written against the global one has to cast or convert to talk to them. The two lists can also drift apart without anyone noticing. I want a single rank type used everywhere, with no change in behaviour: the same rank thresholds, the same map markers and skip rules, and saved or server-sent scores that still read back as the same grades.

Today GameCalc declares its own RESULT enum: NONE = -1, then S, A, B, C, D, E and LENGTH. The comment above it says it follows the same order as the global RESULT, with S best and lower values better. Every rank consumer goes through the nested copy. In MissionMap that means the point state logic (SECRET when a secret point has NONE, NOT_CLEAR for NONE, the S-rank icon for bosses and enemies), the skip check that needs an S rank, the S rank recorded when resources are picked up, and the greying of lines to secret points. BattleResult, Battle.ResultEval, NormalBattle, VRBattleResult, HoldGirl.FatigueBattleLocal and the STAGE_SCORES and StageScoreData accessors use it as well.

Keeping two enums that are meant to be identical is the real problem. Nothing ties them together except a comment, and crossing from one to the other needs a cast. I want the nested enum deleted so the global RESULT is the only rank type. Adding conversion helpers or leaving the nested enum as an alias would keep the duplicate alive, which is exactly the thing that can drift. Deleting it also means the compiler flags every leftover `GameCalc.RESULT` reference. The other enums in that partial class, such as HP_STATE, stay where they are.

The important edge cases are about numeric values, not names. Several places rely on the ordering: `rank > result` when keeping the best stage rank, `ResultEval <= RESULT.A` for map clear and the boss voice, `(int)mResult <= (int)RESULT.A` and `RESULT.C <= ...` for win and lose voices, and the fatigue switch. Scores also cross the wire as plain integers. StageScoreData parses `data[2]` with int.Parse and casts it, and the save loader casts `reader.GetInt()`. Before removing anything I still need to open the global RESULT and confirm it really has NONE = -1 followed by S, A, B, C, D in that order. If it doesn't, existing save files and server data would map to different grades, and the best-rank comparison could overwrite a good rank with a worse one. The comment claims they match, but I'll check rather than trust it.

MissionMap itself only needs each `GameCalc.RESULT` swapped for `RESULT`. The logic and its conditions stay as they are. The same mechanical swap goes through BattleResult (field, switch, voice thresholds, SendBattleResult signature, the S/A check for character events, rank saving), Battle, NormalBattle, VRBattleResult, HoldGirl and the stage score classes. Other files probably reference the nested enum too, so the build after deletion is my checklist for what remains.

For tests, the key thing to pin down is that a stored score integer round-trips to the same rank through the save reader and the server string parse. That includes NONE staying at -1, so an unplayed point stays unplayed. A second test should cover the best-rank rule: an A already stored and a new B keeps the A, while an S replaces it. Two smaller checks would help too. GetRank should return NONE for an unknown map point, and the fatigue cost for S and for C should keep their signs and sizes. Save-record tests that read back with BinaryReader are a natural place to add the stage score round trip.

I'll also re-read the comments that talk about ordering, like the one in NormalBattle about "RESULT.A or better". They already name RESULT without the GameCalc prefix, so they should stay accurate once the global type is the only one.